The boundary ring drawn around a contraption is filled by a loop with a hard-coded point count (65 points, angles divided by 64). If the line renderer's point count is ever set differently, the circle breaks or indexes out of range. The ring should always follow the renderer's own point count.

Right now the boundary LineRenderer is filled by looping i from 0 to 64 and spacing the angles by 2π/64. That only works because somewhere the renderer's positionCount is presumably set to 65. The loop and that setting are two copies of the same number. If positionCount is lower, SetPosition is called with an index past the end. If it is higher, the trailing points stay at the origin and the ring shows spikes. The other file is already switching its literal 5, 4 and 3 to Kinds.Length, GearNames.Length and GearSlots.Length, so the same clean-up belongs here.

I'll read boundary.positionCount for both the loop bound and the angle divisor, using positionCount − 1 as the divisor. That puts the last point back at angle 2π, so the ring closes. I'll still need to check where positionCount is assigned. It has to be at least 2, or the divisor becomes zero.

A test should draw the boundary with different positionCount values. It should check that the first and last points coincide and that every point sits at the given radius and at height .15.